Several integration tests press an invoice form's skip button by repeating the same inline lookup-and-click expression against the form's controls. This duplication clutters the yamato and sagawa tests. I want one shared way to click a form's skip button, so the tests read clearly and stay consistent.

Right now the yamato print test clicks skip by marshalling onto the UI thread with app.Ui. Inside that call it runs Controls.Find("btnSkip", true).Single() on frmProvider.frm_yamato, casts the result to Button and calls PerformClick. The sagawa tests do the same thing against frm_sagawa3 and frm_sagawa3_cancel. The only difference is which form they target. This is the sole reason these files import System.Windows.Forms. I'll move the expression into a PressSkip(Form) method on the app fixture, next to Ui, because that already owns UI-thread invocation.

Each call site then passes the form property. The form reference is read when the call is made and not inside the UI lambda, which seems fine since the tests have already waited for the form. Single() still fails the test if the button is missing or duplicated. Behaviour stays the same, so the existing assertions on the error replies are enough. Once PressSkip is in place, the test files no longer need the System.Windows.Forms using.